When the construction scene is played a second time, the top small pieces start from whatever counter value was left over on the GameManager from the earlier play. The first top round can then move the wrong pieces or none at all. Replaying should behave exactly like a fresh start.

Start already resets MiniPartCount to 1, and its comment says it resets every counter it uses because they live on the GameManager singleton, which can still hold values from an earlier play. TopMiniPartCount breaks that rule. The doc comment on TopSmallPieceM even says it is set to 1 in NextTopSideSet before the second top round and is not reset in Start. TopSmallPieceM builds the object name "Mini" + TopMiniPartCount, so on a replay the first top round probably looks up a name past "Mini4" and finds nothing to move.

The fix that matches the existing pattern is to set TopMiniPartCount to 1 in Start, next to MiniPartCount. I could instead reset it on the way out of the scene, but nothing guarantees that path always runs. The reset in NextTopSideSet stays as it is. I also need to update the doc comment so it no longer claims there is no reset in Start. A test should play the scene twice and check that the first top round moves Mini1 again.